AuxBoardI2CMessage can be encoded, sized and decoded only through ISegmentCodec. Callers that work with IFrameSerializer objects cannot accept it. I want the message usable wherever an IFrameSerializer is expected, with exactly the same bytes and lengths as today.

AuxBoardI2CMessage is a tagged union whose opcode picks the one payload that Serialize, SerialLength and Deserialize act on. It implements only ISegmentCodec, so anything written against IFrameSerializer cannot take it. The codec logic is already complete and correct, so the only gap is the interface. The same gap exists in other message classes that are being given a second interface the same way. I make the class also implement IFrameSerializer and add WriteFrame, FrameLength and ReadFrame, each a one-line forward to the existing method.

I don't duplicate or move the opcode dispatch, because two copies of the encoding would drift apart. I don't rename the existing methods either, since current ISegmentCodec callers depend on them. Because the new methods only forward, every opcode behaves the same through both names, including an opcode that matches no payload. A test should check, for several opcodes, that WriteFrame and Serialize produce identical bytes and return values, that FrameLength equals SerialLength, and that ReadFrame round-trips the data.